When a tool box is configured so that DV, DC or NDV are not calibrated on their own, those types end up with no valid K/B after calibration. Today only the calibrated type (CV, CC or NCV) gets fresh coefficients. The paired type keeps stale or empty values, so measurements and outputs for it are wrong. What I want is for DV to follow CV, DC to follow CC, and NDV to follow NCV whenever the corresponding "no separate calibration" setting is on. The pair should get the same coefficients, points and calibration state, so it is written to the device together with its partner.

Right now CalculateKB computes the AD/DA K and B for the type in byCaliType from the low and high grid points. It stores them in that type's KBValue and flags Flag_9 if K is out of range. Nothing touches the other types. The configuration already says, through CaliMethodsEx.Oter.GetNoCaliDV/DC/NDV with _configCali and the tool box, that DV, DC and NDV should not be calibrated separately. Those types are never run through calibration, so their KBValue is never filled. The fix belongs where the main kb is finalised, because all the data is there. I'll add a small helper that maps CV, CC and NCV to their partner only when the matching setting is on, and returns 0 otherwise.

For the partner I fetch its KBValue with GetKBValue, using the same channel, range index and segment index as highCaliDate. I call After_Copy_Before first so the previous values are kept as "before", just as they are for the main type. Then I copy the long and float K/B, the AD/DA low and high points, bIsCalibrate and nState. I copy nState and do not recompute it, so an out-of-range result on the main type shows up on the partner too, and it is not silently marked good. This has to come after the range check so the final state gets copied.

The writing side needs checking as well. DoWriteKb probably has to send the partner whenever it writes CV, CC or NCV, and the upload point info may need the same treatment. Tests should check that DV gets exactly CV's K/B/points/state when GetNoCaliDV is on and stays untouched when it is off. They should also cover CC/DC and NCV/NDV, and confirm that other types such as DV themselves never trigger a copy.